The radiation averages produced by the weather summary come out under the wrong names: the global horizontal and direct normal values appear swapped. Each radiation output, global horizontal, diffuse horizontal and direct normal, should carry its own quantity so downstream climate results are trustworthy.

Right now the averaging loop puts weather.DirectNormalRadiation into ghiList and weather.GHorRadiation into dniList. The averages then go into the climate constructor in the order ghi, dhi, dni. The comment beside this claims the lists are filled as DNI, DHI, GHI "under the output name given here", which only hides the mix-up. Renaming or swapping one pair alone is not enough. Each list should hold the quantity its name says, and the averages must follow the constructor's parameter order. Going by the intended fix, that order is probably diffuse, then global, then direct, but I still need to confirm it against the constructor signature before relying on it.

The empty-list fallback to double.NaN stays as it is for all three lists. Temperature, humidity and wind are untouched. A test should feed hours with clearly different GHI, DHI and DNI values and check that each averaged radiation field on the result equals the mean of its own source series, not another one.